The return-value locals in HitStopMath.Duration and similar helpers have placeholder names like out_ that say nothing about the value they hold. Give them descriptive names so the code and its log calls read clearly, with no change in behaviour or log output.

In HitStopMath.Duration, the setting is clamped between 0 and the vanilla pause with Mathf.Clamp. The result goes into a local called out_, which is then logged through RuleLog.Every and returned. The name is a leftover placeholder that tells a reader nothing. The comment just above it describes clamping, so "clamped" is the obvious name. I am renaming rather than inlining the Clamp call into the return, because the value is used twice: once for the log and once for the return. Computing it once and naming it reads best.

The same tidy-up is happening across the project, with names such as amount, index and merged elsewhere. The log key, its interval and the message text stay exactly as they are. Only the variable that feeds the format argument changes. No test needs to change. An existing check that Duration returns 0.1 for a setting of 0.25 with a 0.1 pause, 0 for -1, and 0.05 for 0.05 should still pass.